The firmware update tool misses device failures. An erase or write counts as failed only when the echoed command is wrong and the status byte is nonzero at the same time, so a reply with just one of those faults passes as success. Either fault should fail the step. Also, merging contiguous hex records for the fast write-and-verify can produce a block larger than 0x80 bytes, and every merged block should stay within 0x80 bytes.

Both reply checks, in the erase path and in the write path, require three things before returning an error: full length, echoed command different from cmd, and status byte nonzero. Because the last two are joined with AND, a correct echo with a nonzero status, or a wrong echo with a zero status, both read as success. A reply is good only when the echo matches and the status is zero, so those two tests need OR. I am also adding a null check on recvBuf before reading Length, since ReadDataAll probably returns null on a timeout or a closed port. That keeps the Length read from throwing. A short reply still skips the failure branch, the same as today.

The merge loop in the fast verify path appends a record when its address continues the previous block and preByteCount < 0x80. That limit checks the block size before the append, so one more record can push the block past 0x80, and the write command rejects anything over that size. Checking preByteCount + record.Length <= 0x80 keeps every merged block within the limit. Tests should cover an erase with a bad address, which should now return EraseFailed, and a write to flash that has not been erased, which should return WriteDataFailed. They should also cover a run of contiguous records totalling 0x8C bytes, which should write and verify correctly.